Opening the result edit log with ResultType C (culture results) shows an empty page: no log entries and nothing to step through. The same seeded culture opened with ResultType M shows its edit history with working next and previous buttons. C results should get that same log view, because otherwise their edit history cannot be reviewed.

In the ResultType select in LabResult_ResultEditLogView, "C" has its own Case with an empty body. Select Case stops at the first match, so a C request is caught there and nothing is drawn. I could put a drawing call inside that branch. But the microbiology log drawing probably already sits in a later branch, so I would rather remove the empty Case "C" and let C reach it. Before I do, I still need to confirm which later case or Case Else picks up "C" and that it draws the microbiology log and not some other view. The neighbouring empty branches, "A"/"B", stay as they are.

On the test side, the Query helper currently hard-codes ResultType=M. I will give it an optional resultType parameter that defaults to "M", so every existing test builds the same URL as before. The step-through test will open the page with "C". Right after opening, before any button click, it should check that logEditDate shows the first version's date, 03/12/2026 03:30:00 PM. That check fails today, when nothing is drawn. The rest of the test then checks that the buttons step through the versions and stop at the first and the last.